When a multiple-choice question's answers are coloured, the result is often wrong or incomplete. Options after the last correct one can keep no colour at all. Correct options are also dropped from the option list, which can break anything that later uses that list. Every option should end up green if it is a correct answer and red if it is not, whatever order the correct answers come in. Separately, showing the answer panels should not crash when either the correct-answer or my-answer display object is missing.

In the else branch, the current colouring loops over `correctAnswerList` on the outside and `togAnswerItems` on the inside. Each item it meets before the matching one is painted red. The matching item is painted green, removed from `togAnswerItems`, and the inner loop breaks. So items after the last correct answer's match are never visited and keep whatever colour they had. The result also depends on how the order of `correctAnswerList` lines up with the item order. The `Remove` call mutates a field list, so the correct option items probably vanish from any later reset or re-colouring that walks `togAnswerItems`.

The plain fix is to walk `togAnswerItems` once. For each item I take the key from `_item.name.Split('_')[1]` and check whether `correctAnswerList.Contains` it, then paint green or red on both the item's `Image` and its `GetChild(0).GetChild(0)` image. I could keep the nested loop and just drop the `Remove` and the `break`, but that still relies on visit order and repaints items many times. The membership test states the intent directly and never mutates the list. Duplicate entries in `correctAnswerList` stop mattering too. Item names that lack an underscore would still throw, as they do now; I'm leaving that alone.

In the show/hide method, the `isOpen` branch calls `GetChild(0)` on `CorrectAnswerShow` and `MyAnswerShow` without checking for null. The lines just below already guard both with null checks before `SetActive(isOpen)`. I'll add matching guards so a missing panel doesn't throw. A test should set up options where a wrong option comes after every correct one and check that it turns red. It should list the correct answers in reverse item order and check that all correct options are green. It should check that `togAnswerItems.Count` is unchanged afterwards. It should also open the panels with one of them null and expect no exception.